The offline backend cannot run guilds. Player guild actions need to work without a live server: creating a guild, listing and joining one, requesting to join an invitation-only guild, and handling invitations. Right now the guild data class is only a shell. Its constructor leaves the lists empty, and currency changes, member removal, position and honor updates, and expiry of old requests do nothing. Guild data has to keep members, totals, rankings and pending requests consistent, so that the offline guild commands and tests see the correct state.

GuildData currently has empty bodies. The constructor does not create BoughtUpgrades, Members or the two pending-request lists, so any command that touches them will throw. AddCurrency and RemoveCurrency leave Currency unchanged. RemoveMember removes nothing. UpdatePositions and UpdateHonorPoints are no-ops, and RemoveExpiredRequests keeps everything. The new offline guild commands depend on all of this. Join calls an AddMember that does not exist yet. JoinStatus compares the member count against a MaxMembers property. CmdRequestJoinGuild expires old requests, checks MAX_PENDING_REQUESTS, and stamps a new request with an expiration time. So I need AddMember, a MaxMembers property (DEFAULT_MEMBERS for now, since no upgrade raises it yet) and a shared expiration constant.

Membership changes should keep derived data in one place. AddMember and RemoveMember both finish by re-sorting and recomputing totals. I don't want callers patching totals themselves. UpdatePositions sorts by HonorPoints, highest first. Each member's old Position is saved into LastPosition, then Position is set to its 1-based rank. UpdateHonorPoints sums TotalHonorPoints and uses integer division for AverageHonorPoints. An empty guild has to give 0 rather than divide by zero. A guild can get there after its last member is removed. The wait for a request is three days, expressed in seconds so it matches the Unix-seconds server time. A request counts as expired when expirationTime <= serverTime. That applies to both join requests and invitations, so a request exactly at its deadline is dropped.

Tests should check several things. The owner appears first among the members after creation. A joining player shows up in the member list. A request to an invitation-only guild waits in PendingJoinGuildRequests and disappears when cancelled. Invitations behave correctly when accepted or rejected. It would also help to pin down the position ordering by honor and the expiry boundary.